The GameRule property for the minimum number of balls to match is spelled "MininumNumberOfBallsToMatch". The misspelling shows up in IntelliSense, makes searches miss it, and spreads to every game definition. It should be spelled correctly everywhere it is declared or set.

The property is declared on the GameRule model as MininumNumberOfBallsToMatch. The Powerball rule factory in the view models sets it to 1. The data-layer rule builder sets it to mainBalls + megaBalls. Nothing about the behaviour is wrong, only the name, and the doc comment above it describing "the total number of balls" doesn't match the name either. I'll leave that comment for now. Keeping the old name alongside a forwarding property would leave two spellings around, and the misspelled one would keep tempting people, so a clean rename is better.

Because this is a C# auto-property, any use I miss breaks compilation, so a build finds most references. What a build won't catch is the name stored as text: serialized JSON, SQLite column names, XAML bindings or reflection. I still need to check those, because stored data under the old key would quietly come back as 0. A test should round-trip a GameRule and assert that MinimumNumberOfBallsToMatch keeps its value.